The device-parameter view models, the record settings page among them, each keep a class-level `sema` field. Loading no longer reads it, because every navigation uses its own local semaphore. This dead, misleading state should go, so readers don't assume a shared gate exists.

In the record view model, `sema` is initialised when the object is built. Each navigation then builds a new Semaphore and assigns it both to `sema` and to the local `loadSema`, and the loading task works only with `loadSema`. The other device-parameter view models follow the same pattern: they assign a local semaphore to `this.sema` and use only the local. As far as these lines go, nothing reads the field. Its doc comment claims that one permit lets only one request be outstanding at a time. That is really a description of the per-load local, and leaving it on a field suggests a shared gate that does not exist.

I drop the field and its assignment in each view model. Where the doc comment carries meaning, I move it onto the local declaration. I still need to search for any other read of `sema` in these classes before I delete it. Behaviour should not change: each load still gets a fresh single-permit semaphore.